Several generated controller and model files, including this one in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace, carry long lists of using directives for namespaces they never reference. The dead imports add warning noise, make the real dependencies of each file hard to see, and tie the files to assemblies they do not need. The files should keep only the imports they actually use, with their behaviour left exactly as it is.

The using block at the top of this generated controller file imports a broad set of namespaces: common abstract classes, enumerations and structures, logging enumerations, MvcBase authorization, resources, state machine and website administration, service contract exceptions and objects, MvcLib expression enumerations, MvcObject, TreeModel enumerations, and Fenlalio.Translator.Mvc.Common.Models. As far as I can tell, nothing in the body uses any type from these. The file seems to rely on System.Collections.Generic, the CommonLibrary extensions and helpers, MvcBase and MvcLib helpers, MvcLib controllers, System.Web.Mvc, the core Translator models, MvcLib expressions, and the ViewElements namespaces for elements and triggers. The extra imports probably come from a generator template that emits a fixed superset, so each file collects directives it never uses.

I will delete only the unused using lines and leave the region, the order of the remaining directives and the code untouched. I am not touching the generator template here. It still needs a look, because if it keeps emitting the full list, the next generation will bring the dead imports back. The main risk is an extension method or attribute that resolves only through one of the removed namespaces, since a text search for type names would miss it. The same cleanup applies to the sibling generated controllers and models.

No new test is needed. What has to hold is that the solution still compiles with no new errors and that the existing tests for these controllers behave as before, since no logic changes.